The search-actions test walks a draft document through creation, reopening and its history, but it never checks draft sharing. Nothing confirms that sharing a draft with another user of the same unit works, or that the draft then shows up in that user's list of drafts shared with him. A regression in the share page or in that list would go unnoticed. The test should cover this flow end to end.

Right now the test opens the draft from taslak_evrak.aspx by posting back the grid command, checks that it lands on taslak_evrak_yeni.aspx with the description in txtAciklama, and then goes on to the J53 history checks. Sharing the draft is never exercised. Since the draft is already open at that point, that is the natural place to extend it, before the history step. The share action might also add a movement that the history check could pick up.

My plan is to take a user of the unit through the existing User helper and click btnShare, which should go to taslak_evrak_paylas.aspx. In grdHavaleUsr I find the row whose hidden rid value equals UserId(u). I match on that value rather than on a fixed ctl index, because the row order is probably not fixed. Then I tick that row's shvl checkbox and click btnShare again. The test should require the message "Taslak evrak paylaşımı tamamlandı." Last, I sign in as that user with the test password, switch drpListeTur to 3, which I take to be the "shared with me" list, and check that the draft description appears. I still need to confirm that 3 really is that list type.